Removing an item from a list does not sync properly between connected clients. When one client removes `chat/seen/0`, the other clients never see the remaining items move up, so their copies drift from the server's. Reading an index past the end of a list throws instead of returning nothing.

The client also has threading problems. `Set`, `Remove`, `Get` and `Off` touch the local database without any guard against the receive loop. Calling `Off` from inside a change callback can break the callbacks that should still run after it.

Array removals should replicate correctly, and these calls should be safe to make concurrently.

Today `OnDatabaseChanged` sends each changed path as it is. After `Remove("chat/seen/0")`, the only path reported is the removed index. Every later element has shifted down one slot, but peers are never told. I want any path whose parent is a `JArray` replaced by the parent path, so the whole array goes out. Resending the full array is simpler than inventing a shift message. The parent lookup needs an index past the end to return null rather than throw. So `LocalDatabase`'s collection lookup should check `Count` first, and a test should assert that `list/2` is null after a removal. I still need to check that `Path.GetDirectoryName` gives the separator the database expects on every platform.

For concurrency, I lock on `Database` in `Set`, `Remove`, `Get` and `Off`. The receive loop probably takes the same lock while it applies updates and runs callbacks. This raises a hazard. `Send` is reached under that lock, through `Off` and probably through the change handler, and it writes to the socket synchronously. A slow or stalled write would then hold the lock and stall everything else. So `Send` should capture `Writer` and chain the write onto a `Sending` task with `ContinueWith`. Packets keep their order, the caller never waits, and errors are still swallowed as before. `Close` must wait on `Sending` before closing the client, so queued packets are not cut off. The test teardown probably has to stop the server first so that wait cannot hang.

The tests should pin down two things. First, after removing `chat/seen/0` from `[1,2]`, peer B ends up with exactly `[2]`. Second, C calls `Off` for one callback while that callback is running in C's receive loop, and a second callback registered after it must still be invoked. That shows the lock keeps `Off` from disturbing the callback loop mid-iteration.